The Mpp filter code has redundant explicit casts wherever a value already converts implicitly, such as upcasting a generic tag to its base list item type. These casts clutter the code and make it harder to read. They should go, with behaviour left exactly as it is.

In this file, both the constructor and the reset method build an AutoFilterListItemGenericTag and then assign it to mSelectedItem through an explicit (AutoFilterListItem) cast. The cast is probably a plain upcast, since the generic tag seems to derive from AutoFilterListItem. If so, the compiler converts it implicitly and the cast only adds noise. The same kind of noise turns up elsewhere in the project: enum-to-int casts in comparisons, (string)null and (object) arguments, and double (int)(short) casts on point coordinates. I am dropping these casts, not adding helper methods or changing any types, because the goal is to make the code easier to read.

One thing needs care. A cast like (string)null can be what picks between constructor overloads. I need to check that AutoFilterItemValue and ColumnAutoFilter still resolve to the same overload with a bare null. A build should catch any ambiguity. Nothing changes at runtime, so the existing filter-loading tests should pass unchanged and keep mSelectedItem set to a generic tag.